The ACTi I/O event wrapper has four sender-checking handlers for digital input start and end and motion detection start and end. In each one, the local variable holding the cast sender is named with a typo that reads as "even" rather than "event". It is a small thing, but it makes the handlers harder to read and search. The same naming cleanup is being done in the ACTi NVR driver. I want the name corrected in all four handlers with no change in behaviour: the same checks, the same callbacks, the same arguments.

Each of the four handlers first returns early if the sender is not an AxnvUnifiedControl. It then casts the sender into a local called evenReceiver and passes that control's MediaSource and ID to one of the stored callbacks: m_EventDI, m_EventDIEnd, m_EventMDStart or m_EventMDEnd. The third argument is e.nDI for digital input, e.nMD shifted right by one for motion start, and a literal 0 for both end events. The local's name is just a typo for "event" and has nothing to do with parity. Anyone grepping for event handling or reading the code quickly could trip over it.

I'm renaming the local to eventReceiver in all four places and leaving everything else as it is. The type check, the cast, the field reads, the shift on nMD and the zero arguments stay exactly the same. I'm not folding the "is" check and the cast into a single pattern-matching statement. That would be a behavioural-looking edit in a pure rename, and it depends on the language version the project targets, which I'd need to check first. The NVR driver is getting the same kind of tidy-up: bRepeat2 becomes bRepeat and alCDryTime becomes alTimeBlocks. So this fits a broader naming pass rather than a functional fix.

The variable is local to each handler, so nothing outside those methods refers to it and no other code has to change. There is no new behaviour to test. The existing expectation still holds: each handler forwards the sender's MediaSource, its ID and the right third argument to its callback, and ignores senders of any other type. A successful build is the main check here.